EnsureBinariesAndGetExecutablePathAsync returns openconnect.exe from the shared ProgramData folder even when it has just extracted a copy matching this build into the per-user cache. A file another user or install placed there takes precedence. The fresh cached copy should win, for the vpnc scripts too.

Right now the method extracts the embedded resources first, then checks C:\ProgramData\MELSARIX_VPN\openconnect before TargetDirectory. So the extraction step, which exists to keep the cached copy in sync with this build, is bypassed whenever an openconnect.exe sits in the shared folder. I'll reorder so the AppData cache comes first and ProgramData second, leaving the base directory and PATH fallbacks as they are. The script lookup has the same order inside its per-name loop. I'll swap it there too, keeping vpnc-script-win.js ahead of vpnc-script.js across all folders. The summary comments still describe the old order and need updating.

The test puts an openconnect.exe in both the shared folder and the cache, then asserts that the cached path is returned. Off Windows, that ProgramData path resolves relative to the current directory. The test has to delete both files afterwards so other tests aren't affected.